The Sweep card game only builds if an external PluginSDK assembly is present, because it takes its card-location values and other shared types from there. The game should build and run on its own, with the same card-turning sound and pause as now.

The card-turned handler checks whether a computer-thinking thread exists. If it does and `e.FromTable` equals `FromWhere.TheDeck`, it joins the thread for 100 ms and plays `SharedResources.CardTurningSound`. `FromWhere` comes from PluginSDK, and so do other types the project uses, so the build depends on that assembly. I will declare a small internal `FromWhere` enum in the `Sweep` namespace, next to `CardEventHandler`. A card turned during play comes from one of two places, the table or a hand, so the enum has only `Table` and `Hand`. The check becomes `FromWhere.Hand`, which is probably what `TheDeck` meant here.

The other files need the same treatment: remove the PluginSDK usings, declare `Suit` locally, and add a local plug-in interface and collection. I still need to find every place that raises `CardEventArgs` and make sure it sets `Table` or `Hand` correctly. A test should check two cases. A hand card turned while the computer thread exists should wait and play the sound. A table card should do neither.